The access-kind set is being consolidated, and the proceed-form dialog's read-only decision still relies on the old "unknown access" value. Elements whose access kind is not defined must stay editable. Missing write access on a known kind must still make the form read-only.

Today `proceedFormDialogViewModel.IsReadOnly` is true when either of two things holds. The first is that the context lacks write access (`HasWriteAccessKind` is false) and the entity's `ElementAccessKind` is not `AccessKind.AccessUnknown`. The second is that `IsEntityInCurrentSessionContext` reports the context as outside the current session. The related files move every "unknown", "undefined" or "null" access requirement onto `AccessKind.NotDefined`. They move the command-availability check, the artifact create check and the process-state guard. Once that happens, an element with an undetermined access kind probably no longer carries `AccessUnknown`. The exemption here would stop matching, and those forms would wrongly open read-only.

The fix is to compare against `NotDefined`, the single value the rest of the code now treats as "not known". The other option is to keep a separate unknown value, which would split the meaning across two members. The session-context clause stays as it is. A test should check three cases. With `NotDefined` and no write access, the form is editable. With a defined kind such as Read but no write access, it is read-only. Outside the session, it is read-only whatever the access kind.